In the GenReports sale-by-product report, the summary row's percentage beside the combined amount column is inconsistent with the amount it sits next to. The amount cell shows the group amount plus the sale amount, but the percentage is computed from the group amount alone. The percentage should reflect the same combined figure, so the row reads correctly and the shares agree with the totals.

In this summary row of GenReports, several amount cells are followed by a percentage cell. The quantity percentage divides (TotalAmount + TotalQtyPerGroup) by TotalAmount1, which matches its neighbour. The discount column works the same way: it prints SaleAmountAll + TotalMoneyDiscount and then divides that same sum by SubTotalSaleValue. The price column breaks the pattern. It prints TotalAmountPerGroup + TotalSaleAmount, but the percentage uses TotalAmountPerGroup alone over SubTotalPriceValue. The share therefore leaves out whatever TotalSaleAmount adds, and it understates the row whenever that amount is non-zero.

The fix is to use the same sum in the numerator as the displayed amount, keeping SubTotalPriceValue as the divisor, like the neighbouring cells do. I will not touch the divisor or the accumulators, since the other percentage cells already treat their subtotals as correct. A zero SubTotalPriceValue was already a possible edge case before and is not changed here. The test should build the report by product and check the total row's price share against a known amount, for example that the total reads 100% of the price subtotal. It probably also makes sense to check related renderers, such as the place where TotalRetailTotalFood is set, so that prices and percentages stay consistent across the report pages.